Two tests in the VT landing test class build exactly the same setup inline: a map of 800 by 700 at zoom 15 centred on the touchdown point, a "land" overlay added to it, and a FallPointModel for a VT pattern approaching due west, 100 m beyond the VT point. This duplication makes the tests harder to read and means any change to the standard landing pattern must be made in two places. The setup should be written once and shared by both tests, with the tests behaving exactly as they do now.

Right now VtLandingPointsAssignedStayWhereTheyWerePut and the test after it each create a GMapControl sized 800×700 at Zoom 15 with Position set to the fall point. Each adds a GMapOverlay named "land" and constructs FallPointModel(overlay, fall, 270, 100, 50, 1, true). The second test does this inside a try block whose finally puts FrmMain.FYMode back. Only the first copy has the comment saying what the pattern is, so a reader of the second test has to compare the arguments by hand to see that it is the same setup.

I'll move this into a private static helper in the test class that takes the touchdown point and returns the model, with the explanatory comment on it. A shared fixture field or setup method would also remove the duplication, but the fall point is a local in each test and the second test has to build the model inside its try, after its mode handling. A function called at the same place the inline code sits keeps the order of operations unchanged. The map and overlay are only needed while the model is being built, so they can stay local to the helper, just as they are local in the tests today. That means nothing else in either test has to change.

No production code changes. Nothing new needs to be tested: the existing assertions on the tangent point and on the moved touchdown point should still pass unchanged, and that is the check that the helper builds the same model as before.